The glTF export cannot be tuned by callers today. Whether face edges are written is fixed inside the writer, and the scene camera plus the standard-view cameras are always added. Some exports need edges, and others, such as geometry-only files for other tools, should carry no cameras. Save also reports nothing back. On failure it only shows an error to the user, so a calling command cannot tell whether the file exists. Callers should be able to turn edges and cameras on or off and learn whether the file was written.

The writer keeps an includeEdges field, but the constructor does not take it. The constructor only receives the root part, scene, view, projections and the texture-as-external flag, so edges stay off. Near the end of Save, AddCameraNode(root, scene) is called unconditionally, just before root.Serialize(). Save is void. Any exception goes into the catch, which shows it to the user instead of throwing. The finally block clears the render list. A caller therefore has no way to know whether the export succeeded.

I'll expose two settable properties rather than adding constructor parameters. The constructor already has five arguments, and existing call sites should keep working with the current defaults: edges off, cameras on. Camera output becomes conditional on the new flag, and skipping it leaves all geometry untouched. For success reporting, I'd rather keep the existing behaviour of showing the error than start rethrowing, so Save returns a bool. A local flag is set to true only after root.Serialize() completes. A failure anywhere before that, including inside Serialize itself, leaves it false. The render list is still cleared in finally on both paths. In C#, existing callers that ignore the return value still compile. Callers that care, probably the export command, still need a look to use the result and the new properties.

Tests should pin several things down. With cameras turned off, the file contains no camera nodes but the same meshes. With edges on, edge data appears. Save returns true for a normal export and false when the target cannot be written, for example an invalid path. The render list is empty afterwards in both cases.